The layer buttons and the search-driven X-ray view leave parts in the wrong state. Turning the skin layer back on does not bring back the tail; it stays hidden with the X-ray material. When a circulatory search highlights something, the heart keeps an arterial-tinted X-ray material instead of plain X-ray. Searches in the digestive and reproductive systems, and searching for a bone while skeleton and skin are toggled, do not reliably show the target in its own material with the rest in plain X-ray. Pressing the system layer afterwards should restore normal materials.

The layer tests read each part through Host.Look, which gives visibility, material name and a trailing state word such as on, off or none. Today, pressing "   Pele" turns the skin on but leaves the tail as "hidden xray on". Something earlier in that test hid it and put X-ray on it, and the skin layer does not undo that. The tail is drawn with the skin, so restoring the skin should also show the tail in its own material, "shown cauda on". I will make the skin layer restore the parts tied to it and not leave their X-ray state behind.

The circulatory case is a similar leak. With botaoCirculacao.search set to 1, the aorta is the target and shows its arterial material. The heart shows "xray arterial", so the arterial name seems to carry over into the X-ray material of a non-target part. The vein still expects "xray venoso", so I am not removing per-vessel X-ray variants everywhere. The heart should simply get the plain "xray" material, both when shown under search 1 and when hidden under search 2. Pressing "   Circulatório" must still bring back "coracao (Instance)". The likely cause is how the heart's X-ray material is picked. It probably takes the tint of the current target instead of its own default, and I need to find that in the search code.

The digestive and reproductive systems need the same rule: the search target keeps its real material and the other parts of the system go to plain X-ray. For digestion, search 2 hides the liver, then setting searchV2.realtag and target to the liver with search 1 must show it as "figado" while the stomach turns "xray". Reproduction is harder. After the layer is toggled off and on, a search for the fat body has to show "estranho (Instance)" with state none, and the testis gets "xray none". Then search 2 must leave the efferent duct as "xray none". After that, pressing "   Reprodutor" has to restore "testiculos (Instance)" and "dutoeferente (Instance)" in state on. The risk is that a stale botaoReprodutor.reprodutor counter or leftover X-ray material makes the layer press keep X-ray.

For skeleton and skin, I toggle " : Esqueleto" and " : Pele", then search "tibio" and pick tibiofibula. The femur should be shown in xray off and the dorsal skin in xray on. So a bone search has to put X-ray on the skin instead of hiding it. The trailing word differs between them, and I will keep whatever the existing code uses for each. Other parts are changing alongside this: the label search tests check that the femur gets no gizmoleg when not selected, and that excluding and including selections clears the select tag. Those come from shared selection code, so I will keep my fixes out of the tagging logic.

Tests should pin down the exact Look strings above, and every case where a layer press after a search restores instance materials. That catches X-ray leaking through later button presses. The short waits of 0.02 and 0.1 must stay enough for the search update to apply. I will also check that the existing hidden and shown expectations for the cartilage and pelt still hold.